The boss script for Mackenzie is hard to read. Its fixed-step tentacle movement methods are spelled "MoveTenaclesFixed", so anyone who searches for "Tentacles" misses them. The field that tracks how much of the tentacle's gap is left is called accumulatedDistance, which suggests the opposite of what it holds. A few locals and fields use opaque names like smr, tmpRenderers and list. I want the code renamed so the names say what they mean, including fixing the public method name its callers use. Behaviour must stay exactly the same.

The class holds a float named accumulatedDistance. Setup and ResetTentacles set it to distance. MoveTentacles subtracts creepIncrement * Time.deltaTime from it each frame. ShowHit adds back half of (distance - accumulatedDistance) and then uses the result to recompute creepIncrement. The doc comment on MoveTentacles already says it "counts down the gap that is still left." So the value shrinks toward zero as the tentacles advance, and a name implying it grows is actively misleading, especially in ShowHit where the arithmetic reads backwards. I'll call it remainingDistance, which matches the comment.

The public method MoveTenaclesFixed has a misspelling and comes in two overloads, one taking a BossChallenge and one also taking a bool levelComplete. Next to correctly spelled siblings like MoveTentaclesStart and MoveTentacles, the typo makes it easy to miss in searches and autocomplete. Renaming it to MoveTentaclesFixed is a public API change, so every caller has to move with it. I know First2Challenge calls it once and WOPRChallenge calls it in two places. Other BossChallenge subclasses probably call one of the overloads too, so I need a project-wide search for the old spelling before I'm done.

I considered keeping the old name as an obsolete forwarding wrapper. I'm rejecting that because these are plain MonoBehaviour methods, not serialized or reflection-bound entry points, so a compile error will point me to every stale call. A wrapper would just keep the typo alive. One thing still needs a check: whether any animation event or SendMessage string refers to "MoveTenaclesFixed" by name, since the compiler wouldn't catch that.

The remaining renames are local to Awake and the hide and show methods. smr becomes skinnedRenderers. In Awake, tmpRenderers becomes allRenderers and the List named list becomes visibleRenderers. The filtering logic stays as it is. Renderers with a null sprite are kept, as are sprites whose names contain neither "Bone" nor "Control". I'm only changing names, so I won't touch the early continue or the else-if structure. The loops that enable and disable both renderer arrays and the animatorControllers loop stay the same apart from the identifier.

Edge cases are limited because no arithmetic changes. All the order-sensitive code has to keep its order exactly: in ShowHit, s is computed from the old remaining value before the field is increased, and creepIncrement is derived after that increase. The private fields aren't marked [SerializeField], so renaming them shouldn't lose any inspector data. It's still worth confirming no prefab relies on them.

For testing, the project compiling with no reference to the old method name is the main check. Beyond that, a boss fight should behave exactly as before. The tentacles should creep at the same rate. A hit should push them back by half of the gap already closed and speed up the creep to match. MoveTentaclesFixed should still call back into the challenge when the tentacles arrive. Hiding and showing the boss should still toggle the sprite and skinned mesh renderers.